Fetching the latest weight record ignores the device it is asked about: it returns the newest row from the whole weight-record table, even when several weighing devices write to it. It should return the most recent record for the requested device only, so each station shows its own reading.

The method in the Weight DAL takes a Device argument but never uses it. Its query is "select top 1 * from" WeightRecordDAL.TableName "order by CreateTime desc", so whichever device weighed last wins, and a station can pick up a neighbour's weight. The fix is to filter on DeviceNo. I will bind the device as a SqlParameter rather than concatenating it into the SQL text. The table name is already concatenated, but it is a fixed constant. A parameter avoids quoting problems with device codes and matches how the rest of SqlHelper.ExecuteDataset is probably called.

If Device is null, I pass DBNull.Value. Then DeviceNo=@DeviceNo matches no rows and the method returns an empty table instead of throwing. Callers probably already handle an empty result, but that still needs a look. A test should insert records for two devices, with the other device's record newer, and assert that the query returns only the requested device's latest row.